The shared libraries this form's file depends on now use the csp prefix in place of pelnodex. This file still imports the pelnodex namespaces, so it no longer compiles against them. Its imports should point at the renamed namespaces so the project builds.

The file's header imports pelnodexModCommon.modCommon and pelnodexModCommon.Record, pelnodexModels.commonModels, pelnodexVarSetup.varSetup, pelnodexControls.ucInputBox and pelnodexDrawPrint. The shared assemblies have been renamed to the csp prefix. The other forms are moving their imports the same way, for example cspModCommon, cspControls and cspDrawPrint. Once those references change, every pelnodex import here fails to resolve, and every unqualified call that relied on those modules breaks with it.

I'll replace only the prefix on each affected import and keep the rest of the path (modCommon, Record, commonModels, varSetup, ucInputBox) exactly as it is. The third-party imports stay untouched: FarPoint, DevComponents, MySql and Newtonsoft. I could alias the old names instead, but that would leave two naming schemes in the codebase.

I still need to search the body of this file for fully qualified pelnodex references. The designer files in particular may have them, as frmSimsaTotal did with TongGraph. The real test is a clean build with no unresolved names.